The purchase, session, user-management and settings handlers in the POS bridge hold their collaborators in short, cryptic fields such as cad, cal, cab, cai, bzz and ccf. Nobody can tell at a glance which one is settings, which is the signed-in session and which is the purchase store, so reviews are slow and mistakes are easy. The other bridge partials are being moved to the same descriptive dependency names and current repository signatures, and this part has to follow so the class still builds as one. Nothing visible to users should change.

Every handler in this partial of PosBridge reaches its dependencies through fields whose names say nothing. The terminal id comes from cad, the signed-in user from cal, product lookups from cab, purchase saves from cai, user records from cag, audit entries from ccf, and raw connections from ccb. Reading CurrentScope or SignOut means keeping a private glossary in my head. The sibling partials (product editing, order-to-invoice, production and forecasts) are moving to names like _settings, _session, _products, _purchases, _orders, _audit and _logger. Since it is all one partial class, this file has to use the same field names or it will not compile.

The plan is a mechanical rename that keeps behaviour. cad becomes _settings, cal becomes _session, cab becomes _products, cai becomes _purchases, bzz becomes _sales, ccb becomes _database, caf becomes _shifts, cag becomes _users, ccf becomes _audit, cao becomes _printer, cbi becomes _methods, and cbs becomes _chain. I will not add a layer of wrapper properties over the old fields. That would leave two names for each dependency and would go against what the other partials do.

A few call sites are more than a rename, because the collaborators' signatures seem to be changing together with their names. The non-return purchase kind is now written PurchaseKind.Purchase instead of PurchaseKind.Receipt. The user listing now uses All(onlyActive: true) instead of All(includeInactive: false). Payment methods use List(onlyActive: true) instead of activeOnly: true. The staff lookup in SessionState becomes _chain.Staff(null), so the method probably takes a filter now, and null should mean unfiltered. That needs a look to confirm. The live rule reapplication after a "kural." setting moves from App.ApplyBusinessRules and App.ApplyCostMethod to the same methods on AppComposition. I have to check each of these against its real declaration. The boolean flips are where a careless edit would invert the meaning: the user list and the method match must still return only active rows.

Some things must stay exactly as they are. The permission gates, all Turkish error strings, the audit action keys such as "personel.ekle", "personel.guncelle" and "ayar.degistir", and the SQL in CurrentScope, LastActiveHeadquarters, HeadquartersDefined, SetScope and ScopeOf are untouched. The limit + 1 truncation in the purchase list is kept, and so is the summary computed over the whole range. SignOut still refuses while the current user's shift is open. CheckPermission still consumes _pendingApproval the same way.

The bridge's construction also has to change, probably in its constructor, so the new fields are assigned from the injected services. The other partials not yet converted have to be finished at the same time. After that I should search for any leftover uses of the short names, and also for stray App. references, so nothing is left pointing at an old member.

Tests should pin behaviour, not names. Saving a purchase with tur 1 should give a return, and anything else the normal purchase kind. The user list should exclude inactive users. A payment method should resolve automatically only when exactly one active method of that kind exists. SessionState should report the right staffNo and storeRole for the signed-in user. Changing a "kural." setting should still reapply business rules and the cost method to the running register.